Several methods in this evaluation module use local variable names that say nothing about what they hold, such as cig, acc, @do, izak, blank, cb, corNo, delta, kke and belastingId. Some names are actively misleading: rolId actually holds a form sequence number or version. There are also out variables that are declared but never read. This makes the case-forwarding, mandatory-field, error-message and form-cancel logic hard to follow and risky to maintain. Every name should describe its content and unused outputs should be dropped, with the SQL, messages and behaviour left exactly as they are.

At the moment the case-forwarding code reads the betrokkeneidentificatie of the new case into belastingId and stores it as the category-54 number in rlnummer. It loads the old case's forms into cig, then for each new form finds a matching row in acc and its identification in @do before rewriting a7wustranslate. The mandatory-field routine collects the required, editable wusgegeven rows into izak. The cancel routine keeps the success status, which defaults to 9, in blank, the volgnummer or formulierversie in rolId, the KeiSettings from ConnectService in cigId, the wusformulier row in group, the result text in cb, the new log id in corNo, the action's current status in delta and the caught exception in kke.

None of these names follow from the queries that fill them. That is the whole problem, and it matters most where the name points the wrong way: rolId suggests a role, but it is passed as the second argument to CancelForm, where a version or sequence number belongs. belastingId suggests a tax identifier, but it holds the betrokkene identification. My plan is to name each variable after its source: betrokkeneIdentificatie, oldForms, oldForm, oldFormId, mandatoryFields, successStatus, sequenceNumber, keiSettings, form, message, logId, currentStatus and keiException.

Several out variables are never read: onderwerpSoort from RetrieveDataRow, cigIds from RetrieveDataTable, and cig and cb in the error-message builder. I will replace them with discards. In the error builder, the else-if branch currently reuses the cig declared by the first condition. Because that value is never used, both conditions can take out _ without changing the result.

I am keeping this a pure rename and am not restructuring anything. I could also extract the logging into a helper or tidy the cancel flow, but either would widen the review. The comments in the file describe current behaviour, such as connecting before the empty check and reading only Meldingen[0]. Any change to that behaviour deserves its own separate, visible decision, so this step leaves every SQL string, message text and control path as it is.

There are a few edge cases to check. In the cancel method, message is declared separately in the try block and in the catch block. Those scopes are independent, so that is fine. The new local named form sits inside the if block of the cancel method, and I need to confirm that no other form is already in scope there. The foreach variable form belongs to a different method. oldForm and oldFormId live inside the foreach loop. The compiler will reject any collision, so a clean build is the first check. I also need to confirm that every use of each old name is updated, including the interpolated SQL strings, where a leftover name would still compile only if the old variable somehow survives.

Tests should confirm that nothing observable changes. The category-54 rlnummer row should still carry the new case's betrokkene identification. a7wustranslate should still map each old form identification to the matching new form, falling back to the given form and template when the old case has none. On successful cancellation, the tkactielog row and tkactie update should use the configured status, default 9, and the "successvol ingetrokken" text. On a KeiException, the log should reuse the action's current actiestatus and move only lastlogid. The submission-error HTML should still choose the list form or the table form under the same conditions.